The code that restores a stored layout onto the PivotGrid uses throwaway names for its locals: ff, f and f2. The name f2 is reused for two different lookups, the sort-by field and the field named by each sort condition. This makes the restore logic hard to follow and easy to break when someone edits it. The variables should get names that say what they hold, as in the other places being cleaned up in the ERP client plugin. Behaviour must not change: same fields added, same sort settings, same error logging.

The restore routine clears PivotGridControl.Fields and then makes two passes over State.Fields. The first pass builds a PivotGridFieldEx for each stored field, adds it, and calls LoadAreaIndex. The second pass finds each grid field by Name == field.Id and logs an error and skips it if it is missing. It sets SortByField from SortByFieldId when that id is non-empty, and a lookup that fails deliberately gives null. It then clears SortByConditions and rebuilds them from the stored conditions, logging and skipping any condition whose FieldId is not found. The problem is only readability. ff, f and f2 say nothing about what they hold, and f2 stands for two different roles in nested scopes.

I'll rename the field created in the first pass and the field looked up in the second pass to gridField. Each sits in its own foreach scope, so the two do not clash. Both uses of f2 become sortByField. They are also in separate scopes: one inside the SortByFieldId branch, the other inside the loop over conditions. One shared name for "the field used for sorting" reads fine in both. I'm not extracting helpers or merging the two passes. The second pass depends on every field already being in the collection, and reshaping it would turn a rename into a change in behaviour. The same kind of renaming is going into other files, such as item1 becoming viewEntity and str/str2 becoming tileName/menuName. Nothing outside this method refers to these locals.

No edge case changes. An unknown SortByFieldId still gives null, and stale condition ids are still logged and skipped. A test should restore a layout with a valid sort-by field, an unknown sort-by id, and a condition with a stale id. It should then check SortByField, the condition count and the logged errors, and the results should be the same as before.